Tests that involve randomness behave differently from one run to the next, because every test inherits whatever random state earlier tests or the process left behind. Each test should start from the same random numbers, so results are reproducible and failures can be replayed.

The SceneTest base class already resets things per test: it points PLAYERPREFS_FILE at a file of the test's own, calls Host.NewScene() for an empty scene, and sets AudioListener.volume back to 1. The documented promise is that statics look as a new process has them. UnityEngine.Random is not reset, though, so its state carries over from whatever ran before. Test order, or which tests are filtered in, then changes what random values a test sees. Parallelization is disabled, but that only makes the order fixed within one run; it doesn't isolate a test from the ones before it.

I'll seed UnityEngine.Random to a fixed value, 1, in the constructor right after the other resets, and widen the summary to mention it. Seeding per test, not once per assembly, is what makes a single test behave the same when run alone. A check worth having: the same test gives identical random draws whether it runs alone or after others.